frmMain decides whether dgResult (search results) and dgWel (the test tray) hold any rows by calling GetRecordsCount in many handlers: mouse down, mouse up, mouse move, double-click, tray move up/down, the PDF/text/file-info menu actions and test creation. The form already has GetMaxRow, which reports a grid's row count. Having two helpers for one question is a problem if GetRecordsCount is missing from the build or disagrees with GetMaxRow. I want every grid-count check in frmMain to use the existing helper, so the empty-grid guards and row bounds all work from the same count.

Across the frmMain partial files, each handler that touches dgResult or dgWel first asks how many rows the grid has. dgResult_MouseDown exits unless there is at least one row, then hit-tests the click and stores pv_sDropDownRow and pv_sDropDownCol. It also reads the current cell's row as iNowRow and takes iMaxRow from the same count. dgResult_MouseMove checks the count before the drag test on pv_bAllowDragDrop and a non-negative pv_sDropDownRow. The dgWel mouse handler is different: on an empty tray it disables the tray menu items and returns before any hit test. The move-up and move-down routines use the count as RowCnt, and the last row, RowCnt - 1, cannot move down.

Right now all of these call GetRecordsCount, while GetMaxRow sits beside them in the form and answers the same question from the grid's DataSet and DataTable. I want one source of truth. I need to confirm whether GetRecordsCount still resolves anywhere in the project. Either way, keeping both names invites them to drift.

I could keep GetRecordsCount as a thin wrapper over GetMaxRow and leave the call sites alone. I don't think that is worth it. It keeps two names for one thing, and the next reader still has to find out that they match. Switching every call site to GetMaxRow is mechanical and leaves a single helper. The same swap has to happen in the other frmMain partials: the tray row-move routines, the menu handlers that dispatch on pv_iActiveGrid, and the test-creation code that shows "作成する問題をテストトレイに追加してください" when the tray is empty. After that I should search for any remaining GetRecordsCount reference.

The edge cases are about what GetMaxRow returns on an empty or unbound grid. The guards assume it returns 0 for an empty table. That is what lets dgWel's menu-disabling branch run and keeps dgResult's handlers from hit-testing nothing. If a grid has no data source yet, GetMaxRow needs to return 0 rather than throw. Each handler is wrapped in Try, but a thrown exception would skip the intended early exit. I still need to check how GetMaxRow handles a missing DataSet. iMaxRow and RowCnt are used as upper bounds next to CurrentCell.RowNumber, so GetMaxRow must return a row count, not a last index, or the boundary checks shift by one.

A test should confirm four things. First, with an empty dgResult, mouse down, mouse up, mouse move and double-click all return without touching CurrentCell. Second, with an empty dgWel, the tray menu items end up disabled. Third, with rows present, iMaxRow and RowCnt equal the number of rows bound to the grid. Fourth, move-down refuses at row RowCnt - 1 and move-up refuses at row 0, the same as before.